In the debugger, the backup and restore handlers decide whether StartSnapshot or RestoreModule failed to start by comparing the result to a bare 0. This hides intent and can break if the result values change. The failure check should use the named failure result.

Both handlers call into SystemController.Instance. Backup calls StartSnapshot(ModuleName, true, out e) and restore calls RestoreModule(ModuleName, restores, out e). If the call did not start, each sends an immediate error through SubmitResponse with "FINISHEDBAK" or "FINISHEDRESTORE" and the value 1. If it did start, the reply comes later from the finished events. The failure test is an equality against a literal 0, which probably depends on Definitions.ReturnResult.Failure having that underlying value. If the methods return that enum, comparing against its named member states the meaning directly. It also keeps the check correct if the enum's numbering ever changes.

I am keeping each check to equality with the failure value rather than testing for "not success". That leaves any other result value routed to the event-driven path, as it is now. The comments beside both checks still talk about 0, so they should probably be reworded. I should also look for other callers that compare these results to integer literals. A test should confirm two things for each path. A failure return sends the immediate response with 1. Any other result sends nothing until the finished event.